When the server pushes a new trumpet broadcast, the big horn window doesn't show it. Registering for messages only sets a flag, so the new horn never reaches the message list or the window. New horns should show up live while the window is open.

Right now RegisterMessageHandler in BigHornModule just sets IsRegistedMessage to true. The comment says server pushes don't go through CallCenter's callbacks, so nothing ever appends incoming ServerPushTrumpetBroadcast messages to mBigHornMsgList. The window only sees what GetBigHornMsgList returns from earlier requests. I'm giving CallCenter a push-handler table keyed by message id. The module registers for ServerPush_TrumpetBroadcast, appends the horn, and updates mLastTrumpetTime from horn.msg.create_time. I'm doing this in the module and not the window so the list stays the single source of truth, even when no window is listening.

The window gets told through a HandleBigHornMessage callback property on IBigHorn, which BigHornWindow sets in OnEnterUI. The handler has to null-check it. The callback stays set after the window closes, so clearing it on exit still needs a look. A test should push a broadcast and check that the list grows, mLastTrumpetTime moves, and the callback fires once.